Test suites need job files made by PRINT /A. Today the job-file tests keep a private helper for this, and the printer tests build their own PRINT invocation by hand. Every suite should be able to make a job file the same way, with its extra switches, and without copying code.

Right now JobFileTests has a private static Print(ws, name, settings, picture, keys). It writes the settings XML, runs PRINT with /X, /I and /A, asserts exit code 0, and returns the job path. PrinterTests.Job duplicates that. It calls Settings and Picture itself, passes /R:1000 inline, and checks Workspace.Run. The logic belongs with the shared test fixture. Every other helper of this kind, such as Settings, Picture, File, Extract and Preview, already lives on Workspace. So I'll move Print there as an instance method, Print(name, settings, picture, params keys). It names the settings file name + ".xml" and concatenates the extra keys after the fixed args, which requires System.Linq in Workspace.

Then I drop the private helper and its now-unused Linq using from JobFileTests, and rewrite its calls as ws.Print(...). PrinterTests.Job becomes a single ws.Print call. That call passes /R:1000 as a key, after /A, where the old code put it before /A. The argument order changes, so I need to confirm PRINT doesn't care where the switch sits. The existing tests cover the behaviour, and no new test is needed beyond keeping them green.